Transmit on the serial channel to the panel blocks the caller until every queued buffer has been written out. OnTxComplete fires inside that same call, on the caller's thread, as soon as the port's write returns. At that point the bytes may still be in the driver, so the event can arrive before the data has left the port. Transmit should return promptly. Buffers should still go out in order, and OnTxComplete should only be raised once each buffer's bytes have had time to leave the line.

Today Transmit enqueues the buffer under the lock. If nothing is writing yet, it sets is_transmitting and drains the queue itself in a loop. For each buffer it writes to serial_port and then raises OnTxComplete, or raises OnChannelFailure if the write fails. The caller's thread does all of this. So Transmit blocks, and OnTxComplete runs nested inside whatever called it. Worse, the event fires as soon as Write returns. Write returning only means the bytes were handed to the driver, so anything keyed to "sent" runs early, such as waiting for a reply or sending the next frame.

I'll keep the single-writer queue as it is, because it already gives the ordering guarantee: a Transmit made from OnTxComplete lands behind earlier buffers. I'll move the drain loop into a private WriteQueue and start it with Task.Run from the first caller. After each successful write, the writer sleeps for the buffer's wire time before raising OnTxComplete. That time is the byte count times ten bits per byte (start bit, 8 data bits, stop bit), converted to milliseconds at serial_port.BaudRate, plus one millisecond to cover the integer division. I'm choosing this over polling BytesToWrite because it is simpler and predictable at 9600 baud.

I still need to check that is_transmitting is cleared on the failure return as well as when the queue empties. Otherwise a failed write would stall the queue for good. The class summary has to say that OnTxComplete now fires on the writing thread, not the caller's. The flasher test double that drives the flow through Run() should probably declare its events with empty accessors, so it doesn't pretend to raise them.

A test should pin down four things: Transmit returns before OnTxComplete fires, buffers complete in order, a transmit made from the handler goes last, and completion is not reported before the computed wire time.